The numeric queue's Remove has a special path for when the read and write positions are equal but items are still counted. That path moves the read position to lLngMax, widens lLngMax by lLngCount − 1 and calls itself again. This can push lLngMax beyond the real array and return numbers from the wrong slots. After the queue grows, numbers should come back in exact first-in, first-out order, with one consistent ring behaviour for both adding and removing, so callers can trust the values they get back.

Today Add has two separate write paths. When the queue is full it calls Redimensiona(lLngCount + 1), which by its comment moves the numbers in queue order into an array of lLngCount + 2 slots. It then writes at lLngFim and advances it with no wrap check. Otherwise it writes, advances and wraps. Remove reads normally only while lLngInicio differs from lLngFim. When the two are equal it runs the rewind branch: it jumps to lLngMax, zeroes lLngFim, widens lLngMax and recurses. That branch assumes overflow items sit past lLngMax in a layout the growth step no longer produces, so if it is ever taken it corrupts the bounds.

Redimensiona probably leaves the numbers starting at index zero with lLngFim equal to lLngCount, though I still need to confirm that. If so, after growth the write position is an ordinary ring slot. Add can then use the single write, advance and wrap sequence in every case, and Remove can always read at lLngInicio, wrap and decrement. I am removing the rewind branch rather than trying to repair its arithmetic, because the plain ring is already correct once growth keeps queue order. The empty check with error 513 stays at the top of Remove. The string queue and the other numeric queue carry the same branch and get the same treatment.

Tests should fill the queue past capacity with the read position away from zero, so the data wraps before growth. They should then check that every number comes back in insertion order. Further checks are to interleave adds and removes across several growths, drain the queue completely, and confirm that Count ends at zero.